Several report-management operations misbehave. Loading the report list throws whenever a row has no original-report id or no revision number stored. Deleting a report can fail at the lock-release step when its current data is not found. The purge operation returns the wrong set of report ids: ids count as purged only when automatic label deletion is on, and even before the purge is committed. Database command objects are also never released. I want rows with missing values to load with sensible defaults, locks released by the requested id, and purge results that reflect only committed purges.

Start with the list loader. It reads `rep_top_org` and `rev_no` behind a `!= null` test. A database NULL comes back from a DataRow as `DBNull.Value`, not as null, so the test always passes. `ToString()` then yields an empty string and `int.Parse` throws. The fallbacks the code plainly intends, the row's own `rep_top_id` for the original id and 1 for the revision, are never used. Comparing against `DBNull.Value` makes those defaults apply. Non-null values parse exactly as before.

In the delete method, the lock is released inside the transaction with `UnLock(command, repData.rep_top_id, userId)`. A few lines further on, the same code guards with `repData != null`, which tells me repData can be missing. In that case the unlock dereferences null and the whole delete fails. The loop already holds the requested id as a string, and that is the id the caller locked. Parsing it with `int.Parse(id)` releases the right lock whether or not repData was loaded. I keep the second, post-commit `UnLock(repTopIds, userId)` as it is; its comment says it runs separately so a failure there does not undo the deletes. The other delete path still unlocks with `repData.rep_top_id`. I am not touching it here, but it may deserve the same look.

The purge method builds `newRepTopIds` and returns it. It currently removes an id from that list only inside the `label_auto_delete_mode == "1"` branch, and it does so before `tm.CommitTransaction(cm)`. That causes two errors. With label auto-delete off, a successfully purged id is never removed. If the commit fails, the id has already been removed even though nothing was purged. I am moving the removal to just after the commit and making it depend on `ret > 0` instead of the label mode. The catch around each id then leaves failed ids in the list. Callers probably read the returned list as the ids that are still pending, so I should check how they use it.

Next, command disposal. Four methods create a `DbCommand` from `DbFactory.CreateCommand()` and never dispose it. I am wrapping each one in a `using` block that covers the code which already uses the command. The `using` closes before the outer try's catch, so the existing error handling and `tm.CommitTransaction(cm)` placement stay as they are. In the delete-by-list method, the post-commit unlock call ends up inside the block. In the purge method, `return newRepTopIds` sits inside the block, which is fine because `using` disposes on return. I am deliberately not restructuring the transaction manager or connection handling. Disposing the command is a local fix. Changing how `cm` owns the connection would affect every caller.

A couple of edge cases matter. `int.Parse(id)` assumes the incoming id strings are numeric. They are presumably the same ids used for lookup elsewhere in the loop, but a non-numeric id would now throw at unlock instead of earlier, and I should confirm the earlier code already parses them. In the purge, `ret` from the delete must still be in scope at the commit point; it is declared before the label branch, so moving the removal after the commit works.

Tests should pin down these behaviours. A list row with NULL `rep_top_org` and `rev_no` should load with the row's own id and revision 1. Deleting an id whose current data cannot be found should still release that id's lock. A purge with label auto-delete off should drop successfully purged ids from the returned list. A purge whose commit throws should leave that id in the list.